Closing a register checks up front that its closeout write plan can be built, so that a close that cannot be planned fails before anything is frozen. The check is run against a report preview in which the register still looks open, but the close then records it as closed. The check therefore does not test the register as the close actually leaves it. It should, so that a bad close is refused before the freeze and not discovered afterwards. The queued-freeze call also needs to follow that method's updated parameter name. Receipt profile branding must still never change the gateway's own profile.

Right now the close path reads a preview with `_store.ReadCommercialReport(registerId)`. It passes that preview straight into `FirebirdCloseoutWritePlan.Create` through a `CommercialRegisterClose`, only to prove that a plan can be built. Only after that does it call `FreezeQueuedCommercialClose` or `FreezeDeferredCommercialClose`. The register in that preview carries whatever state the store reports at that moment, and before a close that is probably not `Closed`. Any part of plan building that depends on the register state is being exercised with the wrong value. The comment promises that "a close that cannot be planned throws before anything is frozen", and that promise only holds if the preview matches the register after the freeze.

The smallest honest fix is to take the preview and use `with` to produce a copy whose `Register` has `State = CommercialRegisterState.Closed`. The copy is used only for the planning check. I could teach the store to return a post-close preview, but that would spread one validation concern into the read path, which other callers use. Building the plan after the freeze is not an option either, because the whole point is to fail before freezing. The record copy leaves the store's data alone. I'll reword the comment so it says the plan is built from the register as the freeze leaves it. The queued freeze call now has to pass `closeLocally: true` instead of `immediate: true`, because that parameter is being renamed alongside. That call site must move with it.

In the two receipt-profile methods, I currently copy the configured profile with an empty `with` and then assign `Branding` on the copy. I'll fold the branding into the `with` initializer instead. The effect is the same: the gateway's profile object is never mutated. The code also keeps working if `Branding` is, or becomes, init-only. Where that assignment sits relative to the copy no longer needs a comment to explain it, so I'll shorten the remark.

Tests should cover two things. First, a close whose plan can only fail for a `Closed` register must throw before either freeze method runs, and a valid close must still freeze as before. Second, after a closeout profile is read, the profile returned by the gateway must keep its original `Branding`, and the returned profile must carry the gateway's branding.